The web site's OAuth and data-access code no longer builds against the current data and identity libraries. Several connection-type and endpoint-type enum members it refers to have been renamed, and some types have moved to a new configuration namespace. As a result, building OAuth authentication requests and choosing the token resource for Analysis Services Azure and SQL Server connections fails to compile. The site needs to reference the current names so that it builds again, and the token endpoint, resource and scope choices must stay exactly as they are now.

Right now this class builds an access-token request in two places. One goes through GetBritevioAuthenticationRequest and the other through AuthenticationRequest.FromOAuthConfig, and both pass EndpointTypes.AccessToken. When it picks the resource for a token, it checks whether the connection is ConnectionType.SABridge and, if so, uses AppSettings.AzureAnalysisServicesApiID; otherwise it uses PowerBIController.Resource. For relational queries it checks RelationalConnectionType.SQL before calling DataEngine.GetSecurityTokenResource. The libraries now spell these as EndpointTypes.Token, ConnectionType.AnalysisServicesAzure and RelationalConnectionType.SQLServer. Some of the types this file uses also probably live in TalmeVio.Data.Configuration now, so that namespace has to be imported.

This is a rename-only fix. I want to keep behaviour identical: the same endpoint and the same resource and scope logic through DataAccessAuthenticationChecker.GetScopes. I could add compatibility aliases in the libraries instead, but that would spread stale names further, so I'll update the call sites. I still need to confirm that AnalysisServicesAzure really covers what SABridge did. If it covers more or fewer connection types, the Azure Analysis Services resource would be applied to a different set of connections. Other files get the same treatment, including TM1, LordanorTag and XmlaFactoryTypes, and some need using aliases where names now clash, such as Range, TabularDefinition and SmallMultipleChart.

A test should pin the resource choice. An Analysis Services Azure connection should get AzureAnalysisServicesApiID, and any other connection should get the Power BI resource. A SQL Server query connection should use the data engine's resource. Both authentication-request paths should still target the token endpoint.